The editor's main menu has no automated coverage. Nothing checks that menu items are enabled, disabled or checked correctly as the caret moves, a selection is made, the caret lands on a horizontal rule, or the control switches from editor to viewer mode. Nothing checks that clicking an item (a heading level, copy, cut, the view toggles) does what it says. A regression here is easy to miss by hand, because it shows up only as a greyed-out or wrongly ticked item. I want one test that exercises the menu end to end against a real document.

Today the tests above this point cover formatting behaviour. The menu that `BuildMenu` produces is never touched by a test, and neither is its enable and check logic. That logic depends on several things at once: where the caret is, whether there is a selection, whether the current paragraph is a header, a form paragraph or a rule, whether the caret is inside a table, and whether the control is in edit or view mode. That is a lot of state for one popup handler, and no test pins it down. I'm adding a test class next to the existing ones. It needs no change to production code.

I want to drive the menu the way a user would, through the `MenuItem` objects themselves. Checking the command layer alone would miss the wiring between the two. So I build a two-paragraph document with `Ed.New`, build the menu, and look items up by their visible captions through `Ed.Item`, mnemonics included. I read `Checked` and `Enabled` on each one and call `PerformClick` where an action matters. If a caption ever changes, the test breaks loudly. That is acceptable, because the captions are part of what the user sees. I still need to check that `Ed.Item` refreshes the menu's state before it returns an item. Otherwise, reading `Enabled` right after moving the caret would return stale values.

The first scenario puts the caret in the first paragraph with no selection and clicks Header 2. I confirm the paragraph attribute through `HtsGetParaAttrib`, which should report heading level 2. Then I check that Header 2 is both checked and enabled, and that Header 1 and Normal are not checked. With no selection, items that need one (Font Size, Cut) should be disabled. Fonts should be disabled because the control is in edit mode. Table row insertion should be disabled outside a table, and Set Form Id outside a form paragraph. Then I select the first three characters of the second paragraph. The selection items become enabled, Copy should put "Two" on the clipboard, and Cut should leave "One" and " words" as paragraphs, after which Copy goes disabled again.

The view toggles need a round trip. Paragraph Marker and Hidden Text start unchecked. After clicking each one, they should read as checked, and the underlying engine fields, `ShowParaMark` and `ShowHiddenText` from `GetTerFields`, should agree. That confirms the menu mirrors real state and not just a local toggle.

The rule line is the awkward case. I insert one with `HtsInsertRule(true)` and put the caret on it. `HtsMenuEnable(HTM_EDIT_RULE)` should be true, character styling like Bold and header levels should be disabled, and Horizontal Rule and Form Table should be enabled. Moving to the next paragraph should reverse this. I'm unsure whether the rule lands on line 1 after the insert, so the caret calls need to match where the engine actually puts it.

Last comes viewer mode. Switching would normally prompt, so I set flag 64 first with `HtsSetFlags` to skip the prompt. After clicking Viewer, it should be checked and Fonts enabled. Every leaf item directly under Insert, Style, Paragraph and Table should be disabled, with separators and submenus skipped. Cut should be disabled as well. Calling `HtsCommand` with blockquote or address should refuse and return false, so the guard holds even when the menu is bypassed. The whole test runs inside `Ui.Run`, since menus and the clipboard need the UI thread.